The trial-balance-with-view report ("Balance de Prueba con Vista") lets the user pick specific accounts through its selective account search, but nothing in the test suite exercises that path. A regression could let the filter be silently ignored, so the report would list every account instead of only the chosen ones. Cover this behaviour with a test. It should show that choosing a single account leaves the screen marked as filtered. It should also show that the report for a period then returns only that account, with the right debit and credit totals.

The report form opens from the menu through the existing helper, and the neighbouring tests drive it by clicking buttons and running it over a date range with Ejecutar. The account filter is different because clicking btBusCuentas opens Busqueda_Selectiva as a modal dialog. A plain Ayuda.Clic would block on ShowDialog, so the test cannot fill in the dialog from the same call path.

To get around the block, I'm adding a small helper that starts a WinForms Timer before firing the click. The timer ticks inside the modal message loop, finds the open modal form of the requested type in Application.OpenForms, and runs the responder once, guarded by a flag so later ticks do nothing. After the action returns, the timer is stopped and disposed in a finally block so it cannot fire into later tests. I prefer this to adding a test hook to the form, since production code stays untouched. The responder marks the "Sel" cell true on the DGBusqueda data table row whose CUENTA is 13050501, then clicks btAceptar.

The test should pin down two things. First, txClienteRef reads "Contiene Filtro" after the dialog closes. Second, running March 2031 yields exactly one row, for 13050501, with debits "1,190.00" and credits "500.00". Those figures have to match whatever the shared fixture data gives for that account and period, which I still need to confirm.